The king's fight tests don't prove that shots actually land. The normal shot and the homing shot count as passing once the other king's `tagAttackMe` names our king. That field can already hold that value from an earlier attack, so the homing check has to clear it by hand first. A bullet that flies off and expires elsewhere could still pass. I want each shot checked by following its own bullet to the end and confirming it ends on the target. The school-chase check should sit with the other fight checks, and the joystick drag should also move the king's dot on the mini map.

Today the skill part of the test clicks `skill_1/btn` and waits up to 3 seconds for `other.fightCtrler.tagAttackMe == king.tagId`. It then asserts `shot.timesLeft` is 2 straight away. The homing shot does the same after calling `other.fightCtrler.AttackEnd()` by hand to reset the field, then waits for exactly one `BFLocalBulletTrace` to exist. Both checks are about bookkeeping on the target, not about the bullet. `tagAttackMe` is sticky, so the assertion can pass on stale state, which is why `AttackEnd()` had to be called. Nothing ties the pass to the bullet reaching the fish.

I want a small helper, `Flies`, that follows one bullet until Unity destroys it. While the bullet lives, it records the bullet's last world position each frame, with the same 3 second budget as before. It then asks two things: did the bullet disappear, and was its final position, converted with `BFCommon.WorldPosToPlanePos`, within 2 units of `fish.planePos`? The last sample is from the frame before destruction, and the fish keeps moving, so the tolerance has to be loose. 2 seems enough to tell "ended on the fish" apart from "expired somewhere else". The destroyed-object check relies on Unity's overloaded null comparison on `Component`, which is what makes `bullet == null` true after destruction.

I am moving the school-chase check, where the room's AttHit from refid 900 makes `school` chase and shoot, up before the skill shots. It belongs with the fight checks, not after the joystick drag. The school still asserts `tagAttackMe == school.tagId` there, which is fine because the king's shots no longer depend on that field. The catch is that the school's bullets may still be in the air when the king fires. So finding "the" `BFLocalBulletNormal` with `FindObjectOfType` would be ambiguous. Before the click I snapshot the existing normal bullets. Afterwards I wait for one that is not in that list and sits within 1.5 units of `king.trans.position`, meaning it just left the king. For the homing shot only the king should fire a `BFLocalBulletTrace`, so `FindObjectOfType` is enough there, and the manual `AttackEnd()` call can go.

`timesLeft` may not drop in the same frame as the click, since the charge could be spent when the skill actually fires. Now that the bullet flight happens first, I'll poll it with `RunUntil` rather than assert it directly. The ring and HP assertions that follow stay as they are. The homing comment changes to say the shot "ends on" the other king, which is what is now checked.

For the mini map, the drag part already checks that the camera follows the king. I'll find the king's marker under `GlobalObjs.s_curMainPanel` by its name `self(Clone)` and record its `localPosition` before the touch. After the drag to the right, its x should be larger. This fails clearly if the dot is not found or does not follow the king. I include both positions in the message so a failure is readable.

Edge cases are a bullet that never spawns, caught by the spawn `RunUntil`, and a bullet that outlives 3 seconds, which makes `Flies` false because it is still alive. There is also a bullet that dies far from the fish, caught by the distance check. No production code needs to change, only this test file.